In CUiManager, the local variable that holds the "Camera" child is called `obj`, in both the loading-UI setup and the screen-switching code. The name hides what the object is. Give it a name that says it is the camera so the parenting logic is easier to read. Behaviour must not change.

SetLoadingUI and the screen-switching method both look up the "Camera" child with transform.FindChild("Camera").gameObject. They store it in a local called `obj`, then parent either loadingObject or UiObject under it at the origin with unit scale. The generic name tells a reader nothing at the point of use. A line like `UiObject.transform.parent = obj.transform` reads as if it could be any object. The fix is to rename the local to `cameraObject` in both places, so each parenting line says plainly that the UI goes under the camera.

I considered pulling the lookup into a shared helper or a cached field, since it is repeated. I am keeping this to a pure rename. Caching would change when the lookup runs, and that could matter if the Camera child is created or swapped later. A rename cannot change behaviour. Each `obj` is local to its own method and is used only on the next line, so nothing outside these methods is affected. No new test is needed.